On the sales travel service form, several class-level fields are declared but never given a value. The database helper `obj`, the two PictureBox fields `pbQrCodeImg` and `logo`, and the public `ar_cultur` and `en_cultur` culture fields all start as Nothing. Code that uses them, such as saving, printing or formatting for Arabic and English, can fail with null-reference errors. The form should work on first use, with these fields already holding usable values.

Right now the form declares `obj As Class1`, the `pbQrCodeImg` and `logo` PictureBox fields, and the two public CultureInfo fields with no initializer. As the comments on them say, reference-type fields start as Nothing and must be assigned before use. The `obj` field is the form's database helper, and other tests in the project build a `New Class1` before calling `execon`. So any method on this form that calls `obj` before something else assigns it will probably throw. The same likely holds for the QR image and logo boxes, which the QR generator and printing code would fill, and for the cultures used in formatting. I have not confirmed where each one is first touched, so I still need to check whether any handler assigns them later.

The simplest fix is to initialize each field where it is declared. That means `New Class1`, `New PictureBox` for the two image fields, and CultureInfo "ar-sa" and "en-gb" for the cultures. I prefer this to adding assignments in Load, because outside code can read the public culture fields before Load runs. The comments warn, among other things, that the fields are Nothing, so they become stale and should go. One edge case: if any code elsewhere tests these fields for Nothing to decide whether setup has happened, that logic would change, so I need to look for such checks. A test should open the form and drive its save or print path, then confirm the fields are non-null and no null-reference error appears.